The calibration point section of the report code and the sub-report startup loop are hard to read. Locals have meaningless names like num, num1 through num5, strArrays1, strArrays3 and num8. There are also redundant aliases of reportHelper named Instance and Instance1. Anyone checking which value is northing and which is POINT_1E, or what the progress counter counts, has to trace every assignment by hand. I want these locals renamed for what they hold, with behaviour unchanged: same queries, same parsing, same order in ValuesById, same progress values. That way the code can be maintained and reviewed safely.

For each calibration point pair that passes the filter, the current code escapes the GPS point name and formats a STORE query against the reduction data. It asks reportHelper.QueryReductionPointData for NORTHING, EASTING and ELLIPSOID_HEIGHT. Only if all three come back non-empty and parse as doubles does it run a second query against FIELDBOOK, keyed on the GRID point name and the GPS point as target. That query reads POINT_1E, POINT_1N and POINT_1Z. Each of those three is parsed only when non-empty and otherwise stays 0. The six doubles go into ValuesById under GPSPointSerial, in this order: northing, easting, height, then E, N, Z. Nothing about this is wrong. The problem is that it reads as num, num1, num2, num3, num4, num5, so the meaning of each array slot is invisible.

The first cause is naming. A second problem is that the code copies reportHelper into locals called Instance and Instance1 before each call. Those copies add nothing, because the field is the same object either way, so I will call reportHelper directly. The object array passed to string.Format is declared once as validationProGPSPointName and later reassigned with two arguments for the field book query, so that name is misleading too. I will name it queryArguments and keep the reassignment rather than declare a second array. Reusing the same variable matches the original flow. It also leaves both Format calls getting an object[] as the params argument, which is exactly what happens today.

I am deliberately not restructuring anything. The nested TryParse chain could be flattened with early continues, or the two queries pulled into helpers. But the order matters for when the second query runs. It only fires after all three reduction values parse, and the field book values default to 0 on failure instead of skipping the entry. Keeping the nesting as is makes the rename trivially checkable. The names I pick follow the column names: northing, easting, ellipsoidHeight, point1E, point1N, point1Z. The point1 names keep the E-N-Z order of the FIELDBOOK select, which differs from the N-E order of the reduction query. Naming them after the columns makes that asymmetry visible instead of hiding it behind numbers. The query strings and column arrays stay byte-for-byte the same.

In the sub-report loop, num8 counts how many sub-reports have had ReportRenderingBegin called. The progress bar uses it as ResourceData.GetInt(9) plus the count times GetInt(10) divided by SubReports.Count, with only that product divided. I will rename it subReportsBegun. The arithmetic, the integer division, the cancellation check and the early return all stay as they are.

These are local variables, so nothing outside this method should be affected. I should still do a quick search to confirm that none of these names collides with another local in the same scope, such as an existing northing or point1E further up the method. The compiler would flag that anyway.

Since the goal is identical behaviour, a test should pin down the contents of ValuesById for a known pair. It should check that the six values land in northing, easting, height, E, N, Z order. It should check that a pair with an unparseable reduction value gets no entry, and that an empty or unparseable field book value yields 0 in its slot. A point name containing an apostrophe should still produce the doubled-quote escaping in both queries. For the loop, a run with a stub progress bar should report the same sequence of SetProgress values and stop when Cancelled is set.